The bill report fails whenever it runs. With "همه" selected as the customer it lists nothing, and with a specific customer selected it does not narrow the bills to that customer. Selecting a customer, a tariff, both or neither should return the matching rows from the bill view in the chosen sort order. This applies both to the default software and to the Order build.

The report builds its query as "Select * from BillView where (SData " followed by the customer fragment, the tariff fragment and the order-by text. That string is not valid SQL. The opening parenthesis is never closed, and "SData" is not a condition anyone completes. When a customer is picked, the fragment is " : " plus iCustomerId, which is the label format copied into the WHERE clause, not a filter. The Order branch builds the same broken string. I want the clause to open with a condition that always holds, such as 1=1, so that the customer and tariff fragments can each append an " And" condition. The parenthesis also gets closed before the sort text. The tariff fragment probably already starts with " And", but I should confirm that when I wire this up.

For the customer, BillView needs an Rcode match. The combo gives me a Regcus row id, so I look up the Rcode with a subquery on Rowid. I pass iCustomerId as an OleDb parameter rather than concatenating it. OleDb binds parameters by position, so I add it only when the customer condition is present. I also need to check that TariffName contributes no placeholders of its own. A test should cover all four combinations of customer and tariff selection in both software modes, and check that the row-number counter follows the sort order.